Opponent-display and other UI scripts subscribe to game events with verbose explicit delegate constructions repeated in each OnEnable/OnDisable pair. This makes them noisy and inconsistent to read. The subscriptions should be written in a short, uniform style, with no change in behaviour.

Right now `SetOtherPlayerAvatar` subscribes with `new GameState.NewPlayerArrivedAction(HandleOnNewPlayerArrived)` and `new GameState.OtherPlayerUpdatedAction(...)`. `OnDisable` repeats the same construction to unsubscribe. That works because delegate equality compares target and method, so a fresh instance still removes the earlier one. But the type names add nothing. Plain method-group conversion produces an equivalent delegate. The compiler infers the right delegate type per event, even though one handler serves both events with different delegate types. I could instead switch `GameState`'s custom delegates to `Action<T>` or cache delegates in fields. That reaches into the event declarations and goes beyond a readability cleanup, so I leave the types alone.

The same pattern appears in the other `Set*` scripts and `SetSortBoardBackground`, including `DefaultBoard`, `SortBordManager` and `GoogleSavedGames` events. I convert them all alike. Tests should pin down three things. Both arrival and update events still reach the handler. Disabling stops delivery. A disable/enable cycle does not cause double invocation.